The stock business-logic class still converts the chain ID, tenant ID and master ID with the `Utils.ToInt` helper before passing them to the Oracle procedures that set the other-outbound document state and update warehouse and quantity. The project is moving integer conversion to the shared BelreMex data contract, so this file should use that conversion as well. The procedure calls themselves must behave exactly as before.

Today the state-setting method builds a five-slot argument array and passes it to `up_stkOtherOut_insetState`. Slot 1 holds `Utils.ToInt(LoginHelper.ChainId)` and slot 2 holds `Utils.ToInt(LoginHelper.RentID)`, followed by the state and document number. The warehouse/quantity method builds an eight-slot array and converts `mid`, `RentID` and `ChainId` the same way. Other files in this batch are picking up `using Zenberex.BelreMex.Contract.Data`, so the conversion is probably being centralised there. I'll add that using directive here and route these five conversions through `_c.ToInt`.

I haven't confirmed where `_c` is declared or whether it is in scope in this class, so I still need to check that before building. I also need to confirm that its `ToInt` handles empty and non-numeric strings the same way `Utils.ToInt` does. Otherwise a missing chain or tenant ID in the login session could reach the procedures as a different value. A test should call both methods with known login IDs and assert that the argument array holds the same integers in the same slots. It should also cover a blank ID.